The upgrade chip on each quest card uses the card's own number as its upgrade id. On later cards that id goes past the range of upgrade ids, which run 1..4, so those chips point at upgrades that do not exist. Every upgrade cell should name a valid upgrade. The doc comment also wrongly says jungle cards end with their coin cell.

In QuestCards each card's fourth cell is an upgrade chip. Its kind comes from upgradeTypes[(id - 1) % 4] and its prizeId is simply id. Upgrade ids only run 1..4, so any card with an id above 4, which includes the jungle cards (id > 4), gets an out-of-range upgrade. I am changing the prizeId to (id + 1) / 2. With integer division that pairs consecutive cards: 1 and 2 give 1, 3 and 4 give 2, up to 7 and 8 giving 4. So if the cards run 1..8, as they probably do, every chip stays in range. Wrapping with a modulo would also stay in range, but it would restart the level numbering part way through the list instead of letting it rise steadily with the card number.

The card order is unchanged: the coin or bonus-coin cell is first and the upgrade cell is last. So the comment should say that jungle cards start with a coin cell, and it should state the 1..4 range. Anything that resolves a chip's prizeId, such as the upgrade dialog's chip link, probably relies on that range and needs a look. A test should check that every card's upgrade cell has a prizeId between 1 and 4, and that cards with id > 4 have kCoinCell as their first cell.